When a session with several people is saved, it is split into one session per person, but the new sessions skip the data validation that any stored session gets. They should be checked too, so problems such as a missing session type are still reported.

Today, saving a session with two clients, Ann and Bea, leaves exactly one message: the notice that starts "Only one person". The split sessions are probably created and committed on a path that never reaches the validation run on save. Their missing session type therefore goes unreported, even though the same problem on an ordinary session would be listed. I want the split sessions validated as they are stored, on the normal save-time rule check, instead of adding a special check for the session type to the splitting code. That way every other rule applies to them as well.

The test then has to expect two messages in order. First comes the "Only one person" notice, then one beginning "Data validation information:". The missing type is informational, so the save still goes through. The test should also keep confirming that two sessions are stored, each with a single person.